The async file-reading helper in FileAsync can return a byte array whose tail is zeros. A single read may deliver fewer bytes than were asked for, and the returned count is ignored. Callers should always get the file's full contents, or at least everything the stream actually supplies.

Right now the method allocates buff from fs.Length and makes one call to fs.ReadAsync for the whole length, then discards the count it returns. Stream.ReadAsync may legally return fewer bytes than requested. When that happens the rest of buff stays zero and the caller gets corrupted data with no sign that anything went wrong. The fix is to loop, moving an offset forward by each returned count until buff is full or a read returns 0.

I'm keeping the single preallocated array and not switching to copying into a MemoryStream. That keeps the existing sizing from Length, and the int.MaxValue limit that its comment notes still applies. If the file shrinks while it is being read, the loop stops at end of stream, and the unfilled tail still comes back zeroed. That is a known gap, not something I'm fixing here. A useful test wraps a stream that returns data in small chunks and asserts that every byte matches the source.